The LoadFile helper reads the text of any zip entry, but its output parameter is still named readmeText, as if it only ever handled the readme. That name misleads anyone reading or calling it. Please give the parameter a name that says it holds whichever file's text was read.

LoadFile takes a ZipInputStream and a ZipEntry and returns the entry. Through its out parameter it hands back the entry's contents decoded as ASCII. If ze.Size is negative, it reads the stream to the end with a StreamReader. Otherwise it fills a buffer of ze.Size bytes and throws an IOException on a short read. Nothing in the method is specific to a readme, so calling the output readmeText is a leftover that misdescribes what it does. I'll rename it to fileText throughout: the signature, the early-return path, the null initialisation before the read loop, and the final GetString assignment.

The same helper exists in another file with the same readmeText name, so I'll rename it there too to keep the two consistent. An out parameter's name doesn't matter to callers that pass it by position, so call sites probably need no edits. I should still check whether any caller uses the named-argument form, because that would break. Behaviour doesn't change, so existing tests on LoadFile's output should pass as they are, with no new test needed.